On the print range form, the item labels and From/To text boxes for each range item only get wired up as a side effect of whichever routine happens to run first. Depending on call order they can be missing from the form, visible when they shouldn't be, tab-stoppable, or in an inconsistent font. I want every item control present on the form from the start: hidden, out of the tab order, in one consistent font, with labels right-aligned.

Right now sub項目_配列Set only fills mlbl項目, mtxtFrom and mtxtTo from the label and text box arrays. Two places invoke it. The routine that builds mlbl範囲 calls it unconditionally. The date-defaulting routine calls it lazily when mtxtFrom(1) Is Nothing. So the arrays depend on call order and may be rebuilt more than once. Nothing in this routine ever hides these controls, removes them from the tab order, sets their font, or adds them to Me.Controls. How they end up on screen therefore depends on code elsewhere.

I'll make the routine the single place that sets up every item control. For indexes 1 through cint項目MAX, it hides the label and both text boxes, clears TabStop, gives them the same ＭＳ ゴシック 12pt font, adds them to Me.Controls, and right-aligns the label. The routine should run exactly once, early. So the call moves into construction (InitializeComponent, per the updated comment), and both existing call sites go away. Otherwise the controls would be added to the form repeatedly. That call still has to be added in the designer or constructor, which I need to check. Index 0 is Nothing and the loop starts at 1, so no null entry is touched. Later code that shows a chosen item must now set Visible and TabStop itself. A test should open the form, confirm every item control is already in Me.Controls and hidden before any range or date routine runs, and confirm that defaulting the dates still works when it runs first.